The primary-button hover colour setup in LiquidGlassMaterial computes a hover colour that nothing uses and that can disagree with the contrast-adjusted hover colour actually applied. Remove this leftover so the theme code is clearer and no one reads the stale value by mistake.

Right now `primaryHoverCandidate` is built from `hue`, `primaryHoverSatInit` and `primaryHoverLightInit` before the call to `ChooseReadablePrimaryInk`. That call takes the lightness by ref and may shift it for contrast. It also gives back the final colour through `out var primaryHover`. So the candidate reflects a lightness that may be superseded, and the real hover colour comes from the out parameter. The candidate looks unused, so it is dead code. Worse, it invites a future reader to derive the pressed colour from the pre-adjustment value, which the existing comment warns against. I'll delete the variable rather than try to reuse it, since the helper already produces the authoritative colour.

I still need a project-wide search to confirm nothing else references `primaryHoverCandidate` and that no compiler warning suppression depends on it. Behaviour should not change. A theme test comparing the primary hover and pressed colours for dark and light inputs, before and after, should pin that down.